When a player joins someone else's game as a client and tries to grab a box, the grab breaks on their side: their arm never shows up under its expected name (for example "Left_Arm_1"). It works for the host. Joined clients need grabbing to behave exactly as it does for the host.

The grab setup in Grabber looks up the arm, point and hold objects by ID from SpawnManager.SpawnedObjects, which exist on every peer. It then finds the grabbing player through NetworkManager.Singleton.ConnectedClients[id].PlayerObject. In Netcode, ConnectedClients is server-only, so on a non-host client that lookup probably throws. The code after it never runs, including the renaming to "Left_Arm_<id>" / "Right_Point_<id>" and the attachment to the user. That fits the symptom: it works on the host and fails on a client.

I could send the player's NetworkObjectId through the RPC and resolve it from SpawnedObjects, but that changes the RPC signature. SpawnManager.GetPlayerNetworkObject(id) should resolve the player on both host and client, so I'll use it here. I'll also use it in the other places that read ConnectedClients for the local player, such as MainMenuUI and the test helper. It may return null if that player's object isn't known locally yet, which is worth a look. A test should join as client 1, place a box, hold E, and assert that "Left_Arm_1" exists.